The test suite covers transfers and QR payments against the simulated gateway but has nothing for a PesaLink send to an account number. A regression there could go unnoticed: looking up the account at the wrong bank, letting a send through when the charge pushes it over the available balance, or crediting and debiting the wrong amounts. I want a test that, as the customer amina, pins down this flow end to end. It should check the refusal messages, the beneficiary name returned on validation, and both balances after execution, including the charge.

The test class already logs in seeded customers, resolves service interfaces through its Service helper, and asserts on both returned content and the in-memory state held by _gateway.State. The QR payment test just before this spot is a good model. It reads an account from state, calls the service, and checks the GatewayException message for a limit breach. PesaLink has no equivalent coverage. This test will use the PesaLink request and response types, so I need the RequestResponseDto.PesaLink namespace imported alongside the QRPay and Transfer ones.

The flow I want to pin down has three steps: initiate to get the bank list, validate, then execute. I will call TransactionInitiate with TxnTyp "PSTA" and take BnkLst from the content rather than hard-coding sort codes. That way the test follows whatever the gateway reports, and a local helper looks up the SortCde by BnkNam. The helper builds a validate request for a given amount and bank. It sends from amina's account 2034567890, in KES, with RefNo set to brian's account 2045678902.

There are two refusals to check before the happy path. First, naming Kenya Commercial Bank for brian's number should fail, because the account lives only at this bank. The expected message is "2045678902 has no account at Kenya Commercial Bank on PesaLink." Second, an amount of available balance minus 10 at Obsato Bank Kenya should fail with a message starting "The amount and the charge are more than the available balance". I use StartsWith because the rest of that message probably includes figures that I do not want to couple the test to. This case relies on the charge being more than 10. The later assertion implies a charge of 50 on a 1000 send, so the margin holds, though the charge may well be tiered by amount. I format the amount with "0.00" to match the string fields the requests use.

For the success case, I validate 1000.00 to Obsato Bank Kenya. I expect BenNm to be "Brian Kiprotich Mutai", then execute with the returned TxnRefNo. I capture the balances before logging in and read the live account objects afterwards. This works because the simulator probably mutates those same instances. If it replaces them instead, the assertion would read stale values, so that is worth confirming. The final check compares both balances as a tuple. Amina's balance should drop by 1050 and brian's should rise by exactly 1000, which shows the charge is debited from the sender and not passed to the beneficiary.

Nothing else needs to change, since this only adds coverage. The refusals must leave both balances alone, and the final tuple assertion confirms this indirectly. If either refused validation had moved money, the totals would be off.